The host always runs UIManager in its default input mode, so there is no way to start it with keyboard betting (stakes typed into the seats) instead of mouse clicks. Add an `--input mouse|keyboard` command-line choice and list it in the usage text. A wrong or missing value should be rejected like other bad options.

Main's switch handles `--version` and `--prefs` in one case. It takes the value with `Next(args, ref i)` and rejects a null value with the "needs a value" message and Usage. It then stores the value in Version if the flag was `--version`, and in PrefsFile otherwise. If I add `--input` to that shared case, the plain else would also catch it and write the mode into PrefsFile. So that branch has to check for `--prefs` explicitly.

I keep `--input` in the shared case so it reuses Next and the existing error path, rather than writing a separate case. Since i now points at the value, `args[i - 1]` is the flag. For `--input` I parse the value with `Enum.TryParse` ignoring case, straight into `options.InputType`. An unknown value then gets the same error and usage as a missing one.

Beyond parsing, the options type needs an InputType field. The engine setup has to pass it to WheelScene, which sets `ui.inputType` when it builds the canvas. A test should pin down that `keyboard` and `Mouse` both parse, that a bad value fails with the usage text, and that `--prefs` still sets PrefsFile.